PlayerCarMotor's appearance logic uses misleading local names. One variable called "delta" actually holds a position, and a misspelled "ydeltawPosition" holds a vertical difference between car views. I'd like these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the setup that receives targetCar, the code copies transform.position into a local named delta, overwrites its x with the target car's x, and writes it back. Nothing in that local is a difference, so the name misleads whoever reads it next. Later in the update, ydeltawPosition is the target car view's y minus PlayerCar's view y. The appearance ends when that value is negative. The name is misspelled and does not say that it compares view positions. I'll rename the first to position and the second to viewYDelta. Both are method locals, so no callers are affected and nothing else in the file has to move.

The condition stays exactly "less than zero". The Lerp and the EndAppearance call are untouched, so behaviour is identical. This fits a broader naming cleanup, such as carName in WorldManager and the StartDisappear spelling fix. That rename probably needs checking at its definition and other call sites. No new test is needed beyond confirming the build compiles.